When QuickRoom2 searches for a free room and something goes wrong partway through the scan, the "processing" progress window stays open on screen. This can happen if a room's free/busy lookup fails, or if the returned free/busy string is shorter than the slots being checked. The user is left with a stuck progress dialog on top of Outlook even though the search has stopped. The progress window should always close when the room scan ends, whether it finishes normally or fails. The error itself should still surface as it does today.

Right now the room search creates a `ProcessingForm` sized to `tiercontacts.Count` and shows it over the foreground window. It then loops over every contact. For each one it builds a recipient from `Email1Address` and tries `Resolve()`. If the recipient resolves, it asks for `FreeBusy` in 30-minute slots and walks the slots the meeting touches, adding the room to `freeRooms` and `allrooms` when every slot is "0". After each contact it calls `incrementProgress()`. Only once the loop completes does it call `processingWithProgress.Close()`.

The problem is that `Close()` sits after the loop in straight-line code, so any exception inside the loop skips it. Several calls in the loop can throw. `CreateRecipient`, `Resolve` and `FreeBusy` are Outlook interop calls that can fail at runtime. `busyTimes.Substring(i, 1)` throws an out-of-range exception if the slot index computed from `halfHourIndex` and the meeting length runs past the end of the returned string. When any of these happens, the exception leaves the method and the progress form is left showing with nothing behind it.

I want the close to be guaranteed, so I'll put the loop inside a try block and move `processingWithProgress.Close()` into a finally. I'm deliberately not adding a catch here. Swallowing the exception would turn a failure into an apparently empty result, and the code after the loop would go on to act on a partial `freeRooms` list. Whatever handles or reports exceptions today, probably further up the call chain, should keep seeing them. That layer still needs a look, but this change doesn't alter what reaches it. The form is created and shown before the try, so if construction or `Show` fails there is no half-built dialog to clean up, and leaving those two lines outside is correct. The loop body stays exactly as it is and only moves inward.

For edge cases, an empty `tiercontacts` means the loop doesn't run and the finally still closes the form, matching today's behaviour. The "not in the Global Address List" message box is raised inside the try. A normal dismissal of it changes nothing, and the form closes after the loop as before. A failure on the last contact, after some rooms were already found, now closes the form but still propagates, so no partial list is presented as a result. Nothing else in the method needs to change, because the code after the loop already runs only on normal completion.

A test should make one contact's lookup throw, either through a failing resolve or free/busy call or a busy string too short for the meeting's slots. It should then check two things: the progress form is closed afterwards, and the exception still comes out of the method. A second test should run a normal scan and confirm the form closes once and the free-room results are unchanged.